Several job tests each create the clinic manager account and sign in inline, and this test builds its client by hand. Session tests now need a signed-in admin as well. The sign-in and client setup should be shared, so each test states only what it checks.

Right now this psych-test job test creates the "09121110000" Admin user through IUserService with the "Clinic#2026" password. It creates a client directly through IClientService and later signs in with an assert on IAuthService.LoginAsync. SettingsJobTests repeats the same account and login, and the session test now needs a signed-in admin too, because it uses SessionExtraChargeService. So I am adding a SignInAdminAsync helper to JobSeed that creates the manager and logs in, throwing InvalidOperationException if sign-in fails. ClientAsync and TherapistAsync will take an IServiceProvider instead of a ServiceHost, so they work both on the sign-in services and on host.Provider. Callers in the client and therapist tests switch to host.Provider, and those in the session tests switch to host.Provider or the sign-in services.

In this test the order matters. The unauthenticated NotPermitted check on AssignAsync has to run before sign-in. Creating the account early only stored the user, and the old login came after that check. The helper does both in one step, so I call it where LoginAsync was. That keeps the refused-before-sign-in assertion meaningful, and the client still gets created first, while signed out.